The QuasaVia wrappers expose only the concrete coclass types, such as DocumentsClass, DuotoneClass, DuotoneInkClass, DuotoneOverprintClass, EPSClass and EdgeSnapPointClass. There is no plain type named Documents, Duotone, EPS and so on. Code written the usual interop way cannot declare variables with those names or write `new Documents()` and get the COM object. Collection types should also work with foreach through that name. Please provide these familiar names for every wrapped class. Each should keep its link to the right coclass and VGCore interface, so existing interop-style code compiles and runs against QuasaVia.

Right now this file holds only the coclass wrappers. Each is a ComImport class whose members are extern InternalCall methods with DispIds, for example get_Count on the documents wrapper and Save on the duotone wrapper. The runtime forwards them to the COM object. There is no interface type carrying the short coclass name. Callers must name DocumentsClass or DuotoneClass directly, or fall back to the VGCore interfaces. Code that expects the usual interop shape breaks. That shape is an interface named after the coclass that you can `new` up and that the compiler redirects to the class.

The fix follows the standard interop pattern. For each wrapper I declare a public interface named after the coclass, with an empty body, inheriting the matching VGCore interface. Documents inherits IVGDocuments, Duotone inherits IVGDuotone, DuotoneInk inherits IVGDuotoneInk, DuotoneOverprint inherits IVGDuotoneOverprint, EPS inherits IVGEPS and EdgeSnapPoint inherits IVGEdgeSnapPoint. Each interface gets ComImport, a CoClass attribute pointing at the matching class and a Guid. CoClass is what lets the C# compiler turn `new Documents()` into creating DocumentsClass. The Guids run F3110027, F3110028, F3110029, F311002A, F311003D and F311002B, all with the same 1771-7086-4DFA-3A9E19087E76 tail. I still want to confirm that each one is the IID the interop convention expects for that coclass interface, probably the default VGCore interface's IID.

I could tell users to use the Class types directly, but that forces them to rewrite code, which is exactly what this should avoid. I could also copy members into the new interfaces, but that duplicates the VGCore declarations and risks DispId or vtable drift. An empty interface that inherits keeps one source of truth. Collection-style wrappers like Documents also list System.Collections.IEnumerable, so foreach compiles against the interface name, not only against the class. The single-object wrappers do not need it. Each interface goes directly above its class, matching the other wrapper files getting the same treatment for ArrowHeads, Layers, FountainColors, GMSMacros, Image and the rest.

One edge case worries me. This file has `using VGCore;` inside the QuasaVia namespace, and VGCore itself has coclass-named types; elsewhere I see VGCore.FountainColor and VGCore.GMSProjects used as return types. Once QuasaVia declares Documents, Duotone or EPS, an unqualified name in this namespace binds to the QuasaVia type ahead of the using-imported one. Any existing signature here that writes such a name unqualified and means the VGCore type would silently change meaning. I need to check every extern signature in the file and qualify the ones that must stay VGCore. Some of the other files already spell out global::VGCore, so they are less exposed.

Other wrapper files need the same additions so every coclass has its short name. The CoClass targets must match the real class names exactly, or the build fails. A mismatched Guid compiles fine and only fails at runtime, so those need careful cross-checking against the classes' own Guid attributes and the type library.

A test should check each new interface by reflection. It should be an interface, carry ComImport, have a CoClass attribute naming the right QuasaVia class and have the intended Guid. It should inherit the expected VGCore interface, and for collections it should also be assignable to IEnumerable. A compile-level test that writes `new Documents()` and iterates it with foreach pins the user-facing behaviour. Creating the object needs the COM server registered, so that part probably belongs in an integration run.